The ajax request handler cannot serve three lists that screens need: a doctor's EMR in-patient list, the medical-records in-patient list (each optionally narrowed by a search filter), and the list of empanelled admission requests for a date range. Callers asking for these today get nothing back. The handler should answer all three requests.

Today the dispatcher's Select Case routes an action name to a handler, ending with DT_LoadDietSummary. It has no branch for the in-patient lists or the empanelled requests, so those actions fall through and return nothing. The domain layer is gaining GetEMRInPatientList and GetEmpanelledRequestList. I wire three new cases, EMR_GetIp_List, MRD_GetIp_List and EMR_GetEmpanelledRequestList, each calling a handler method of the same name in the style of the existing branches. The handlers themselves still need writing in this partial class.

The SQL treats an empty SFilter as "any" and compares it with '' directly. So I read SFilter through RequestValue with an empty default instead of plain Request, which would give Nothing when the parameter is missing. ToDate gets the same default. The handler probably falls back to today when it is empty, which still needs checking. DoCode, Screen and FromDate stay on Request. Tests should cover a missing filter, a name or number filter, the REF/transfer/cross-consult rows, discharge-window cutoffs and the empanelled date range.